The 2D verification result printout decides which parameter rows to show, and how to colour them, differently from the other result views. A row appears only when its parameter status carries the "not OK" flag, instead of when the parameter is marked for reporting. The database (ADB) and reflectance-profile lines also use their own pass and fail values for red versus blue. The 2D printout should follow the same status conventions as the other report controls, so that the same scan produces the same set of rows and the same pass/fail colouring everywhere.

Right now the 2D result builder gates each optional parameter block on its status field masked with `ResultStatus.NotOk`, as in `(ResultStati & ResultStatus.NotOk) != 0`. This covers DPM reflectance, format and version information, reflectance margin, start bars, contrast uniformity, print growth, code compare, ADB, scan link, the graded module size row, dot centre offset, dot size, dot ovality and angle of distortion. The ADB value sub-row is nested inside the ADB block and checks `ValueStatus` against the same flag. So the question "should this row be printed?" is answered with a flag whose name is about failure. The sibling report controls are switching to `ResultStatus.Report` for the same question, in place of `ResultLights.RESULT_SET` and `DeviceStatus.Enabled`. That leaves this file as the odd one out.

The colouring has the same split. For ADB, this file turns red with line style 2 when the child result equals `ParameterADB.ADBResult.NotOk`. Elsewhere the red case is moving to `ParameterADB.ADBResult.NotFound`. The reflectance profile class rows and the total row compare the status light against `ResultLights.LightGreen`, while the other controls compare against `ResultLights.Good`. The cause is one concept spread over several enums and member names. The fix is to point every check in this file at the shared names: `ResultStatus.Report` for row visibility, `NotFound` for the ADB red case, and `Good` for the status-light pass case.

I keep the surrounding logic exactly as it is and only swap the operand. The null checks, the nesting of the ADB value row inside the ADB block, the separate value-only module size line at the top, and the styles all stay put: 2/0 for ADB, 3/1 for profile and total. Adding an extra condition, such as also requiring a grade the way the structure-check control does with `ResultStatus.Grade`, would change which rows appear in a way nobody asked for here. Mixing `Report` with the old flag would keep the inconsistency alive. The status-light test stays a "not Good means red" comparison. That is different from the content colouring in one other control, which reds only on `ResultLights.Fail`. Aligning those two rules is a separate decision and I am not folding it into this change.

There are a few edge cases. A parameter marked for reporting that passes now prints a row, where before it would only print on failure. That is the visible behaviour change, and it matches the other controls. The ADB value row still appears only when both the ADB status and its `ValueStatus` carry the report flag, because of the nesting. Any light other than `Good`, such as a warning light, still prints red with style 3. An ADB result other than `NotFound` prints blue.

Several comments in this file still talk about NotOk: the ADB value nesting note and the module size note. They probably need rewording so they don't describe the old gate. Other references to `ResultStatus.NotOk`, `ADBResult.NotOk` and `ResultLights.LightGreen` elsewhere in the project still need a look. So does whichever code sets the `Report` flag on the result objects, to confirm it is populated for the parameters this printout relies on.

A test should build a 2D result with each optional parameter flagged for reporting but passing, and check that the rows appear. With the flag cleared, the rows should be absent. ADB should print red style 2 only for `NotFound`. The profile rows and the total should print blue style 1 for `Good` and red style 3 for any other light. The ADB value row should appear only when both flags are set.